The http handler add and remove operations fail on config files that carry the Visual Studio default namespace on the root element. Other file-based operations in the library already cope with such files. These should too, so upgrades don't break on real web.config files that were edited in Visual Studio.

Each of the three file-based entry points creates an XmlDocument, calls xmldoc.Load(filename), and hands the document to ApplyAddhttpHandlerToFile or ApplyRemovehttpHandlerToFile. When the root carries the Visual Studio default namespace, every element lands in that namespace. The path-based lookups in XMLConfigManager then probably match nothing, so the handler edits silently miss. The library already has FileSanitization.SanitizeInvalidNamespace, which rewrites the file in place. I'm also calling it in the propagation-client and log-settings paths, so the consistent fix is to run it on filename just before Load in all three methods. I'd rather do that than make every XPath namespace-aware. The document-based Apply methods stay as they are, because they take an already-loaded document and never touch the file.

Because the sanitizer modifies the file before loading, and the methods save afterwards anyway, overwriting the file is acceptable. The overload that takes a validate argument needs the call too. The tests should write a web.config with the Visual Studio namespace, add handlers, and assert that the handler nodes appear. There should be a matching removal case.